The private backing field for the ride's restart flag is misspelled "_canResrart". It is hard to search for and it looks odd next to the public `canRestart` property. Rename it to the correct spelling so the code reads cleanly. The behaviour must not change.

The public property `canRestart` returns a private bool whose name has a typo, `_canResrart`. The module's evaluation code writes the same field in three places. It is set to false when `RideReward.levelCompleted` is true. It is set to false when the level entry's type can be converted to one of the types deserialized from `restartTypeNames`. Otherwise it is set to `levelEntry.canPlay`. The only problem is the spelling. Anyone grepping for "restart" in this class misses the field, and the mismatch with the property name is distracting.

The fix is a plain rename to `_canRestart` at the declaration and at every use. The field is private, so no outside caller can depend on its name. Still, I should check whether this class is ever serialized by field name. The field has no serialization attribute, so probably not, but if it were, the rename could drop saved state. The property, the `restartTypeNames` field, and all the logic stay as they are. No new test is needed beyond a compile. Any existing tests of `canRestart` across the three branches should still pass unchanged.